The debit order page's handler for changes on the current-date badge is named Student_PropertyChanged. That name has nothing to do with this page and misleads anyone reading it. The handler should be named after the control it listens to, with no change in behaviour.

In the constructor, after InitializeComponent, the page subscribes Student_PropertyChanged to CurrentDebitOrderDate.PropertyChanged. The handler ignores every property except "Number". When Number arrives it stores it in _currentDebitOrder, calls CreateCalender, and unsubscribes itself, so the calendar is built once. The logic is fine. Only the name is wrong. It looks like a leftover from somewhere else and suggests a student object that does not exist here.

I will rename the handler to CurrentDebitOrderDate_PropertyChanged, which follows the usual Control_Event pattern. The subscription and the self-unsubscription have to change together. If only one changes, the other still names a method that no longer exists, and the page does not compile. I considered also fixing the spelling of CreateCalender, but I am leaving it so this stays a pure rename. I still need to check whether any XAML or other code refers to the old name. A test should confirm the calendar is built exactly once, even after several Number changes.